The arena lobby screen has confusing code. The handlers for the active and expired arena list panels sit in variables named as if they belonged to clan entry points. The ticket count is looked up with a bare item ID of 3. The names should describe what the nodes are, and the ticket lookup should state its meaning, so the lobby is easier to read and safer to maintain.

In GameStateArenaLobby's setup, the "ActivePanel" and "ExpiredPanel" nodes are stored in clanActiveEnterNode and clanExpiredEnterNode. Their click handlers are OnClickActveArenaList and OnClickExpiredArenaList, so the nodes are really arena list panels. The clan names were probably copied from a clan screen. I'll rename them to activeListNode and expiredListNode. Both are local and only used to get the UIEventListener, so nothing else is affected. The other arena state, GameStateSmallArena, has the same problem with listenerGotoChrome being reused for the AddStreak1Day button, and I'll rename that to listener in the same pass.

The ticket count refresh calls ItemUtil.GetItemData(3). A bare 3 hides that this is the ticket item. ItemTemplateValue.ItemType.ITEM_TICKET states the meaning, so I'll pass that. I still need to check that the constant equals 3 and that GetItemData accepts the enum as it stands, either by overload or conversion. If it doesn't, the call won't compile or will look up the wrong item. A test should confirm that ticketNum still shows the same count as before and that both panels still open their lists.